The velocity computation drops the last sample, so a two-sample segment yields no velocity at all. The end-phase time computed from velocity maxima is also one sample early. Both skew the exported end-phase results and should line up with the position samples.

The velocity loop starts at i = 1. At each step it takes the previous record and the record at i. That makes these backward differences: the velocity at index i - 1 describes the move into position i. The loop bound is Count() - 1, so the final pair is never visited. A two-sample input therefore produces no velocity, and longer inputs lose their last one. I'm changing the bound to Count() so every consecutive pair contributes one velocity.

The end-phase search takes the first velocity maximum after minimumIndex. It then uses that velocity index directly as a position index. Since velocity i stands for position i + 1, I'm adding one there and noting why in a comment. Other callers that index positions by velocity index probably need the same check.

A test should pin down that two samples (0,0) and (0.5,1) give exactly one velocity, equal to 2.